Beams can only be placed with a few fixed axis postures. Standing "binder" beams, whose axis runs along a bottom edge with the cross-section beside it on +y or -y, cannot be described. Other code also needs names for mid-bottom and centered axes. Add these postures so such beams can be placed correctly.

The eAxisPosture enum ends at eInTrivial = 7, which means a centered axis. XL = 6 already means the axis sits mid-bottom. PostureOffset turns a posture into the offset from the axis to the middle of the cross-section. It has cases for XL, eZPos and eZNeg, and everything else falls to a zero offset. There is no posture for a standing beam whose axis lies on the lower edge of one y side with the beam on the other side. I add WYPosUpBinde = 8 and WYNegUpBinde = 9 as new values. PostureOffset then gets cases giving (0, ±0.5·width, +0.5·height).

For mid-bottom and centered I add aliases instead of new numbers. WZPosUpBinde equals XL and At_offset_global_axisYZ equals eCenter, so existing switch cases and stored values keep working. The name At_offset_global_axisYZ is unclear, but it only aliases eCenter. One catch: a switch over eAxisPosture cannot have separate cases for an alias and its original. Any code that switches on the enum, or persists it, or maps it to strings, needs a look. Tests should check the offsets for 8 and 9, and that WZPosUpBinde gives the same offset as XL.